The debug menu selection can land one past the last row of its list, and it sometimes tracks the wrong list. Validation lets the index equal the list's length. Navigating up past the first row with no debug mode active sets the index from the mode list while the non-mode list is still in use. Either case can leave an invalid or wrong row highlighted or acted on. The selection should always point at a real row in the list currently shown.

Right now ValidateSelection branches on m_selectionActive and clamps m_currentSelection to the range 0 through Count, inclusive. So an index equal to Count passes validation, and that is one past the last valid index. The branch is also on the wrong flag. SelectMappingAction picks its list by m_selectionInDebugMode, so validation should decide between m_nonModeMappings and m_currentModeMappings the same way. I'll switch the condition to m_selectionInDebugMode and clamp both branches to Count - 1. Then the clamp always agrees with the list SelectMappingAction actually indexes into.

The wrap-up path has a related mismatch. When m_currentSelection drops below 0, it is set to m_currentModeMappings.Count - 1 unconditionally, but m_selectionInDebugMode only turns on when debugMode is not None. With mode None, the index comes from one list and gets used against the other. I'll move the assignment into the debug-mode branch and add an else that wraps to the last row of m_nonModeMappings.

One edge case needs a look. With an empty list, Count - 1 is -1, and Mathf.Clamp with max below min would probably yield min or max depending on implementation. I'll check whether either list can be empty here. Tests should cover these cases:
- navigating up from row 0 with mode None lands on the last non-mode row;
- the same with a mode active lands on the last mode row;
- an over-large selection clamps to the final valid index.